Building a dynamic cal table type fails if the same table name is requested twice in one AppDomain, for example when a second file or session loads the same table. Repeated builds should succeed while the type still maps to the correct table name.

Right now the method stores the table name in m_InternalTableName and then calls m_ModuleBuilder.DefineType(tableName, ...) on a module builder that every type shares. Once a type with that name exists in the module, a second DefineType with the same name throws. So any repeat build for a table that is already loaded breaks. The existing comment already records this limitation.

I want to keep the single shared module rather than create one module per build, which would pile up modules. The simplest fix is to make the CLR type name unique by appending a GUID in "N" format to tableName. The type name then no longer has to match the table name, because the mapping comes from the TableAttribute. I should still confirm that the attribute is built from tableName or ourTableName and never from the type's Name, and check whether anything downstream looks the type up by name. I will update the comment to match. A test should build the same table name twice in one AppDomain, expect no exception and two distinct types, and check that both map to the same table name.